The app-level tests cannot cancel a verify or repair while it is running. The test platform runs each posted action at once, so there is no point where a test can step in mid-operation. Tests need a way to trigger cancellation from a progress report, so they can check how cancel behaves.

Today TestPlatform.Post just calls the action inline. Progress reports are probably marshalled through Post, so they run synchronously inside the operation. That would make them the natural place for a test to act. The problem is that a test has no way to run its own code there, for example to call CancelCommand after the first report. A settable Action hook that runs before each posted action is the smallest way in, and it leaves the default behaviour the same when the hook is null. Replacing Post with a queue would also give control, but it would change timing for every other test.

A test should set the hook to cancel once a verify is under way. It should then check that the operation stops, the view model goes back to idle, and the CancelCommand is disabled again. Since every posted action fires the hook, a test that needs a single trigger should guard it itself.